The Load handler of the Ctrl2_InsertPline control still carries a name from a conductor-insertion control, and the conductor tree nodes stringify an ID that is already text. This makes the code misleading to read. It should be tidied with no change in behaviour.

The control is named Ctrl2_InsertPline in its designer, but its Load handler is called Ctrl3_InsertConductor_Load. This probably happened because the class came from a copy of another control. The handler builds the image list and fills the tree. When it adds each conductor node, it sets Tag to elementID.ToString(). elementID is already assigned to treeNode.Text, which is a string, so the ToString call does nothing. I'm renaming the handler to Ctrl2_InsertPline_Load so it matches the control's Name. I'm also setting Tag to elementID directly. The Tag value and its type stay the same.

The designer file has to be updated in the same step. Its this.Load += subscription names the handler by its method name, and without that update the build breaks. I also need to check for anything else that refers to the old name, such as other partial files or handlers wired up by hand. Nothing here needs a new test. The existing checks only need to confirm that the project still builds and that the tree fills with the same text and tag values when the control loads.